When rates are recalculated, the per-role summary the discussion logic relies on is never filled in. Nothing records, for each claimed role, how suspicious its living claimants are on average, or which claimant is the most suspected and which the least. Without these, the logic cannot weigh rival claimants of the same role against each other. After every rate recalculation these figures should be current. Dead claimants must be excluded, and a role with no living claimant must be clearly marked as having none.

MakeRate builds the public rate for each seat. Then, for each character up to baseData.totalNum and chara.Count, it fills the i_ and p_ tables. It never touches yakuAverageRate, yakuHighRatePerson or yakuLowRatePerson. Those arrays therefore keep whatever values they had before, which is probably stale data from an earlier day or defaults. MakeRate is where all the rates become final, so it is the natural place to derive the per-role summary. It already walks every character, so the work fits into that same loop instead of needing a second pass elsewhere.

Each recalculation starts by resetting all 9 role slots: high and low are set to -1 and the average to 0. The role of a character is its claimed role, p_yaku, not its true one, because the discussion weighs claims. A seat is skipped if IsAlive is false, and also if its index is past gd.rate.Count, since rate is indexed by seat. For the remaining seats I sum rate[i], count claims per role, and keep the index of the highest and lowest rate. The comparisons are strict, so on a tie the earlier seat wins. After the loop I divide each sum by its count, and a role with zero claims keeps an average of 0. The claimant tally is a local array sized 9 to match the role slots, so no new field is needed. The summary comment of MakeRate needs a sentence describing these outputs.

A test should have three seats claim engineer, one of them known to be true, so its rate is 0. Another claimant with a positive rate must come out as the highest and the known one as the lowest. The average must equal the sum over the living claimants divided by their count, with the dead claimant left out. A role nobody claims must stay at -1.